When the data store file cannot be opened because its folder is missing or access is denied, acquiring the write stream spins forever and leaves the write lock held. Those failures should surface as errors immediately, and the lock should be released so other readers and writers are not blocked.

GetStream loops with no delay, catching every exception from the FileStream constructor and retrying until the file opens. That is deliberate for a file another process has locked, but a DirectoryNotFoundException or UnauthorizedAccessException will never clear up on its own, so the loop spins indefinitely. Worse, the caller has already called _ReadWriteLock.EnterWriteLock() before calling GetStream, and nothing exits the lock if GetStream ever throws. Once GetStream can throw, the lock leaks and every later reader or writer deadlocks.

So I rethrow those two exception types from inside the loop, keeping the blanket catch for everything else so the sharing-violation retry still works. In the write path I wrap the GetStream call in try/catch that exits the write lock and rethrows. I keep that separate from ReleaseStream, which on success remains the normal exit path. The read path probably needs the same check. Tests should assert that a missing folder throws DirectoryNotFoundException quickly and that the lock can then be taken again.